MetaDataLogsheetMetaProfile pulls in whole namespaces it does not really need, including a graphics-layer API namespace in a controller data class. Trim its imports so only what it uses stays in scope, keep its InfraStaticPublic calls working, and give it a class name for its own log entries.

Today the class imports the GfxWPFLib.API namespace and the whole InfraStaticPublic namespace. Those open imports put many names in scope at once, and that risks ambiguous references as types are reorganised across the controller project. Several sibling CtrlData files are being cleaned the same way. They drop the API import and reach InfraStaticPublic through an alias instead. I follow that pattern here, so member accesses written as InfraStaticPublic.Instance still resolve. I prefer the alias over deleting the import outright because code in the project still uses the InfraStaticPublic prefix. I probably still need to check that nothing in this class depended on a type from GfxWPFLib.API.

I also add a private ClassName constant, "MetaDataLogsheetMetaProfile", for identifying this class in log output. There is no behavioural change to test. A clean build of the project is the check, with no unresolved or ambiguous type names in this file.